Calling FromXml or FromJson on a DataContentInfo wipes out its Permission. Permission is never part of the serialized xml or json, so the freshly parsed object has none, and that empty value replaces the real one. Reloading content should refresh the serialized fields and leave the existing permission alone.

Right now FromXml and FromJson deserialize into a new DataContentInfo and pass it to CopyFrom, which overwrites this instance so that existing references see the parsed values. CopyFrom evidently copies _Permission too. The parsed object never has a permission, because neither format carries it, so every reload silently resets it. I don't want to change CopyFrom itself. The Clone comment says the clone is filled through CopyFrom and gets the same fields, so Clone probably depends on permission being copied, and other callers may as well.

I'll add a small private helper instead. It saves _Permission, calls CopyFrom, then puts the saved value back, and both FromXml and FromJson will use it. The summary comment also needs a note about this. A test should set a permission, call FromXml and FromJson with payloads that change other fields, and check that those fields update while Permission stays the same object. It should also check that Clone still carries Permission over.